Some local names in the networking code say the wrong thing. In the messenger, a cast message is called `localPeerId`, and a one-shot start message gets its own temporary. This makes the send paths harder to read than they should be. The names should match what they hold, and behaviour must stay exactly as it is.

In NetworkMessenger, when a message is a MirroredMessage, the code casts it into a variable named `localPeerId` and then assigns `peerId` on it. The name makes the variable look like the id, not the message. I'll rename it to `mirroredMessage`. In the ready-count handler, an `EmptyMessage` is built into a local only to be passed straight to `NetworkServer.SendToAll(GAME_START, ...)`, so I'll construct it inline. Neither edit changes behaviour. The cast is the same reference, so the peerId overwrite still happens. The `m_playersReady >= RequiredPlayers` check and the reset to zero stay as they are.

The same kind of cleanup runs alongside this in the discovery client and server and in EllavioNetworkManager, renaming `m_serverManager`, `seek`, `newServer`, `actual` and the `broadCastKey` parameter. Since it is renaming plus inlining one temporary and dropping one `(long)` cast, the main risk is a missed reference, so a compile check covers it. Existing tests for the message send and game start should still pass unchanged.